In the component properties dialog, "Restore default" leaves the array limit settings as they are. A component with array limiting turned off, or with a limit such as 16, keeps those values. Restoring defaults should also re-enable the array limit and set it back to 256, so users get a full reset.

The restore-defaults routine declares a local default for each option: exclude, memory class prefix, decrease-columns with its max characters in line, and the various radio-button indexes. It then pushes each one into its control. The arrayLimitEnable checkbox and the arrayLimit text box have no default here, so they keep whatever the component had. I'll add two more locals, enabled set to true and the limit set to "256", and assign them the way CharactersInLine is handled. Following that pattern, I'll set arrayLimit.Enabled directly instead of relying on the checkbox's change handler, because that handler may not fire when Checked already equals the default.

A test should set ComponentArrayLimitEnable to "No" and ComponentArrayLimit to "16", open ComponentProperties, and click "Restore default" then OK. It should then assert the project holds "Yes" and "256". That also checks that OK writes these fields back, which probably already happens.